When the IAM data lists several products in one entry, the shop package list comes out wrong: the entries share and overwrite each other's values. The reported session time is also wrong, measuring the gap in the opposite direction. Both should reflect the actual products and the real time spent in focus.

The loop over `m_json` creates a single `ShopPackageData` per outer entry, before walking its `actions`. Each action whose `action` is "product" then writes `uid`, `cashAmount` and `dollorAmount` into that same object. If the object is appended to `shopPackageDataList` inside the inner loop, which the per-product assignments suggest but I still need to confirm, every product from one entry ends up as the same reference holding the last product's values. Moving the allocation inside the product branch gives each product its own instance, and entries with no product action no longer allocate anything. A test should feed one entry with two product actions and check that two distinct items with their own `sku_id` values come out.

For the session time, the comment defines it as the span from the last focus regain to the focus loss. `resumeTime - pauseTime` measures the opposite span, so it comes out negative or otherwise wrong. `pauseTime - resumeTime` matches the comment. I should check how `checkSessionTime` and the places that set these timestamps handle the first focus loss, before any resume has been recorded.